Cloning an extract-chromatogram parameter set silently drops several settings: the compound name, integrator name, noise type, noise multiplier, the empty-feature-chromatogram EIC fallback and smoothing. The copy comes back with null names, a zero multiplier and false flags. Comparing two parameter sets is also fragile: if a range or range collection such as scan range, collision energy or m/z-of-interest filter is null on the other set, the comparison throws instead of giving an answer. I want clones to carry all of these settings, and comparisons to treat null ranges sensibly: equal only to null.

Right now the interface Clone on QuantPSetExtractChrom copies most fields through the interface-typed clone. It sets a few class-only values, such as m_multipleDevicesPresent, through a cast. The comment there openly says that compound name, integrator name, noise type, noise multiplier, UseEicIfEmptyFeatureChrom and Smoothing are left at their defaults. Anything that clones a parameter set, for example to edit a copy or hand one to another component, therefore loses the integration and noise configuration without any error. That is the first thing to fix.

Those six properties are public only on this class, not on IPSetExtractChrom. So the natural fix is the same pattern already used for m_multipleDevicesPresent: cast the clone to QuantPSetExtractChrom and assign each property from this. I'll go through the properties rather than the backing fields. That keeps any setter logic in play, and I don't need to care how they're stored. The comment above the block then has to describe the new behaviour instead of the old gap.

The second problem is in IPSetExtractChrom.Equals. Each range-typed member is compared as other.X.Equals(m_x). When the other set holds a null ChargeStateLimits, CollisionEnergy, FragmentorVoltage, ReferenceWavelength, ScanRange, ScanSegmentNumber or SignalWavelength, this throws a NullReferenceException. The same happens for a null IncludeMassRanges or MzOfInterestFilter. Clone itself shows these fields are allowed to be null, since it guards each one with a null check before cloning. So a freshly cloned set with null ranges can't even be compared with its original. I'll add two small private static helpers, one for IRange and one for RangeCollection. Each returns b == null when a is null and otherwise a.Equals(b). I could inline the null checks, but with nine call sites that would bury the long conjunction. object.Equals(a, b) would also work, but typed helpers make the intent clearer. One thing I still need to check is whether RangeCollection overloads ==. If it does, the a == null test in that helper goes through the overload, and I want to know it handles null.

The edge cases are these. Both null compares equal. Other null while ours is non-null compares unequal, with no throw. Other non-null while ours is null hands null to the range's own Equals. That depends on the IRange and RangeCollection Equals implementations returning false for null, which I should confirm. The final cast in Equals, which throws InvalidCastException for a foreign implementation, stays as it is. The doc comment still states that. Equals also still doesn't compare the newly copied settings. The summary comment should say that among the public-only settings only NeedTitle takes part, which I should verify against the tail of the expression I'm not touching. Whether to compare the other six is a separate decision I'm leaving alone.

Nothing outside this class should need changes, since the helpers are private and the public surface is unchanged. Still, it's probably worth checking whether any caller worked around the missing copy by re-setting these values after Clone. That would now be redundant, though harmless.

Tests should pin down several things. A clone must carry CompoundName, IntegratorName, NoiseType, NoiseMultiplier, UseEicIfEmptyFeatureChrom and Smoothing set to non-default values. A clone of a set whose range fields are all null must compare equal to its original without throwing. Two sets that differ only in one range being null on one side must compare unequal in both directions. Populated ranges must still compare by value as before.